Moving back with the calendar's previous-month button ignores the back limit around the year end. From January it always jumps to December, and from there it keeps going back without limit. Back navigation should stop at maximumBackMoveMonth months before the current month, even across the year end.

Today ClickPrew has two paths. When _currentMonth is 1 it calls InitializeContent(12) and returns before any limit check. Otherwise it refuses when _currentMonth - 1 is below currDate.Month - maximumBackMoveMonth. That comparison works on plain month numbers, so it breaks at the year end. If currDate is in January, the bound is zero or negative. Once the view has wrapped to December, nothing stops it from going back further. The unconditional wrap also ignores a limit of zero.

I will first work out the previous month, wrapping 1 to 12. Then I measure the backward distance from currDate.Month to that month as (currDate.Month - prevMonth + 12) % 12 and refuse when it is larger than maximumBackMoveMonth. One check covers both paths.

One point needs a look. If the view can sit two or more months ahead of currDate, the modular distance reads as nearly a year back and would block the move. A maximumBackMoveMonth of 12 or more never blocks. Tests should cover currDate in January with a limit of 1: January to December is allowed, December to November is refused.